The offline-map services were reworked. Catalogue loading now has an option to retry after a failure, and region status depends on whether a download is running instead of on a leftover package. This route-coverage helper still passes the old arguments, so it no longer builds and must be brought in line.

The helper starts `offlineMaps.EnsureRemoteCatalogReadyAsync` with `forceRefresh: false` and waits up to five seconds. On timeout it carries on with whatever region bounds are already loaded, and it never cancels the catalogue task. Later it computes `OfflineRegionInfo.StatusOf(declared, candidate, ownPackageExists: false)`. Both callees probably changed their parameter names and meaning in the other files, so these named arguments no longer resolve. I keep `false` in both places. This path should not force the catalogue to retry a failed load, since it only wants a best-effort answer within the timeout. It also never starts a download itself, so `isDownloading` is genuinely false here.

I still need to check that `StatusOf` with `isDownloading: false` gives the same status that `ownPackageExists: false` gave. Otherwise a candidate could be reported differently. The branch that skips a region already installed with routing data should stay as it is. A test should pin two things: such a region is not offered again, and a catalogue that does not become ready within five seconds still lets the call continue with the existing bounds.